Loading an older save whose player flag string has fewer fields crashes with an index error, because the code assumes the localize-tutorial, rotation-reminder and rift flags are always present. Dying while the player is not in any room also throws. Old saves should load with the missing flags treated as off, and death should be handled without a current room.

When the player state is restored, the saved string is split and each flag is read by fixed index. Indices 7 through 9 cover isLocalizeTutorialShown, isRotationReminderShown and isPlayerRifted, and they are read without checking splits.Length. A save written before those fields existed therefore throws. I'll put a length check in front of each of those three reads so that a missing field evaluates to false, the same result as a stored "0". Indices 4 to 6 stay as they are, since those fields are expected in every save. The death path calls GetCurrentRoom() and reads .name twice, for the Elevator Shaft and Reactor stats. When the player is outside every room, for example on a bare test floor, that return value is null. Both name comparisons need a null guard.

Adding a default-value overload or migrating the save format would be heavier than these guards need to be. Tests should check three things. A seven-field save loads with all three flags false. A ten-field save still reads its values. Death with no current room sets neither dieCave nor dieReactor. The story test scene gains a floor collider so the player stands on something, and it probably has no room around it, which is what exercises the null path.